The event editor no longer builds. It still refers to the one-shot timer event as EventType.SINGLETIMER, but that event is now named ONCETIMER, and event types now live at namespace level instead of under ExeEvents. The editor should use the current name, so that one-shot timer events still open the right dialog for both adding and editing.

This dialog dispatches on the event type in two places, once when an event is added and once when an existing ExeEvents entry is edited. In both, the group that opens Dlg2 includes SINGLETIMER, CIRCULARTIMER, GETBUFF, SHAPESHIFT and ALERTRANGE. The config classes now take a top-level EventType instead of ExeEvents.EventType, and the one-shot timer member is named ONCETIMER. So the SINGLETIMER references no longer resolve. I am swapping in ONCETIMER in both conditions and leaving the dispatch structure alone. Only the name moves, so the one-shot timer should still map to Dlg2 with the same Init arguments.

Both branches have to change together. If only one did, the other would still refer to SINGLETIMER and the editor would still not build. I still need to search the rest of the project for other SINGLETIMER or ExeEvents.EventType references, since they would fail the build in the same way. Any saved data that stores the enum by name also needs a look, because a serialized "SINGLETIMER" might not load as ONCETIMER. A test should check that ONCETIMER opens Dlg2 in both the add path and the edit path.